The EXIF-reading code in HDPlugin names its local variables after the wrong fields, and that misleads anyone reading or extending it. The subject distance, F-number and brightness branches all store their text in a variable called stringfocal. The software and firmware branches both read their value into copyright and build stringcopyr, as if they handled the copyright tag. Each branch should use names that match the EXIF field it actually handles. Behaviour should stay exactly as it is. This is a readability cleanup so that later work on these tags is not confused by copy-pasted names.

In the property loop, each EXIF tag has a branch keyed on propertyItem.Type and propertyItem.Id. The rational branches split the value bytes into v1 and v2, then build either a "v1/v2" string or a float ratio. The subject branch, the 0x829D branch that writes "F-Number: ", and the 0x9203 branch that writes "Brightness: " all put their result in a local named stringfocal. The ASCII branches for 0x0131, labelled "Software: ", and 0x0007, labelled "Firmware: v", decode the bytes into copyright and format them into stringcopyr. The label text shows these are not focal-length or copyright values. The names were probably carried over when branches were copied. Each local lives inside its own block, so the compiler never complains, but a reader will assume the wrong meaning.

I will rename each local after what it holds. In the subject branch, the ratio becomes stringdistance and stringsubject is built from it. The F-number and brightness branches get stringfnumber and stringbrightness. The software branch gets software and stringsoftware, and the firmware branch gets firmware and stringfirmware. I am not renaming the 0x8298 branch: it probably holds the copyright and may really own those names, though I should confirm that. Since every variable is block-scoped, the new names cannot clash with locals in other branches. They also cannot shadow anything, provided no outer variable already uses these names, which I still need to check.

These formatted strings are assigned and never used inside the branches I am touching. Wiring them into output is a separate behaviour change, so I am leaving it alone. Nothing outside these blocks refers to the renamed locals, so no other code needs to change. A test has little to check beyond the fact that the code builds and that any existing EXIF output for these tags is identical before and after the rename.